The test helpers contain three copies of the same "answer the next dialog" logic. The shared UI helper answers only Mono's save/open dialog. One test class keeps its own version that also fills the InputBox prompt. The data-page file tests run a separate polling timer for the entire test. These copies drift apart. There should be a single shared way for any test to answer the next file dialog or InputBox, as a user would.

Right now `Ui.SaveAs` starts a 100 ms WinForms timer. It waits for a form whose type name is "DialogForm", takes its `owner`, sets `fileNameComboBox` and clicks `openSaveButton`. It knows nothing about the InputBox, which the monitoring tests need for the custom interval. That is probably why those tests have a private `Answer` that also looks for a form titled "提示信息" with a TextBox and clicks its "OK" button. The file tests keep a constructor-started timer and a `nextFile` field for the same job. I want to move the more general version into `Ui` as `Answer(string text)` and delete `SaveAs`. Then the monitor tests, the calibration export test and `ClickWithFile` all call that one helper.

I will iterate over a `ToList()` snapshot of `OpenForms`, because clicking a button can close a form while the loop runs. I cast the combo box to `Control` only, since setting Text is all it needs. I stop the timer before `PerformClick`, so a modal dialog that reopens cannot be answered twice. One shot per call replaces the file tests' `nextFile == null` check, so their wait just becomes `page.Enabled`. Tests should still cover both an InputBox answer, such as the rejected 300 versus the accepted 700, and a file export round-trip.